The start screen is missing two pieces that its per-frame layout already expects. The VIP label never appears, because nothing creates it. The rubies shop also has nothing to open.

When online, the rubies shop should pop in over a dark fade, the same way the booster shop does, and offer four ruby packs with their amounts, prices and buy buttons. When offline, it should say there is no internet connection. In both cases it shows a title, the player's current rubies and a sale plate with the hours left on the sale.

Closing the shop must clean everything up. The VIP label should show the sale countdown beneath it.

Right now CreateVipLabel does nothing except call CreateGoldLabel. Its own comment says vipSprite is never created there, so vipSprite stays null and vipTextsList stays empty. There is also no code that fills shopSpritesList, shopTextsList and shopTextsSizesList for the rubies shop. Update lays out and animates the shop each frame by index, but it has nothing to place, so the shop can't actually open.

For the shop, I'll create every element in exactly the order Update indexes it and park each one off-screen, at -9999 for sprites and the matching screen position for texts. That way the first layout pass puts everything in place. Online, sprite 0 is the close button. The four pack/button pairs fill 1 to 8, then come the window, the rubies plate and the sale plate, which makes 12 sprites. The texts are the four amount/price pairs, then the title, the rubies count and two sale texts, also 12. Offline, the layout shrinks to 4 sprites and 5 texts, with the no-connection message first. I considered positioning each element where I create it. I'm not doing that because Update overwrites positions every frame, so it would only duplicate the layout logic.

Two small helpers, one for a shop sprite and one for a shop text, keep the three parallel lists in step. The text helper records the base font size in shopTextsSizesList so Update can rescale during the pop animation. The starting font size and alpha come from pinkAnimationCurrentScale and pinkAnimationCurrentAlpha, so the helper must run after those are set. Teardown destroys every sprite's gameObject and every text object, then clears all three lists, mirroring RemoveBoostersShopLabel.

There are a few edge cases. With createShopAtZero the shop opens at scale 1 and alpha 1 and is not animating up. Otherwise it starts at pinkAnimationBaseScale with alpha 0. The black fade only gets depth -900 if its alpha is at most zero, so a fade that is already showing keeps its depth. The sale text is empty when saleTimer is not above zero. Otherwise it is the rounded seconds divided by 3600 in whole hours plus "h". Titles and the offline message switch to Russian when isEnglish is false. For the VIP label, I guard on vipSprite being null so repeated calls don't stack sprites or add extra texts. The sprite sits at the right edge, offset by chLabelMaximumDY, and its text goes at the sprite's bottom edge.

This depends on WidthToScreen and HeightToScreen existing elsewhere in the partial class, and on DecodeIntVariable being callable here. I'm also adding the ShoppingBoosters enum at the end of this file, probably because other code refers to it. Which purchase flow uses which value still needs a look. The zUnity import is probably needed for the OT types in the test host.

A test should check the list counts: 12 sprites and 12 texts online, 4 and 5 offline. It should check that shopTextsSizesList matches shopTextsList in length, and that the shop closes to three empty lists. It should check that createShopAtZero yields scale and alpha of 1. A saleTimer of 7200 should give "2h", and 0 should give an empty string. Finally, calling CreateVipLabel twice should leave exactly one entry in vipTextsList and a non-null vipSprite.